In the conversion method, the local variable that holds the pushed entry on the log4net thread-context stack is named `sw`. The name says nothing about what the variable holds, so readers have to trace its use to understand it. Give it a descriptive name, with no change in behavior.

Right now the conversion routine declares an IDisposable called `sw`. When Name is non-empty, it assigns the result of pushing Name onto ThreadContext.Stacks[PropertyContextManager.LOG_STACK_NAME]. The finally block disposes it if it isn't null, which pops the entry again. Nothing about `sw` suggests a log stack entry. It reads like a leftover abbreviation, maybe for a stopwatch or stream writer, and that makes the try/finally harder to follow. I'm renaming it to `logStackEntry` so the name states what it is: the disposable returned by the push.

I'm keeping the explicit try/finally and the null check as they are. Switching to a using block would change more than naming, and the push only happens conditionally. The variable is local and used only at its declaration, the assignment and the finally block, so nothing outside this method is affected. This is a pure rename, so there is no new behavior for a test to cover.